The data-access methods in the FLTCOTSData class are hard to read because their parameter and variable names do not match the rows they hold. GetVKPOS takes a row called dwABPOS, its loop variable for VKPOS rows is called dwUI, GetREMARK calls its VKPOS row dwUI, and there are names like byseach, strCCCCCC and a one-use strAPARAM. Each name should say which table's row or which value it holds, so a reader can follow the VKPOS → ABPOS/REMARK flow without guessing. The cleanup needs to be purely cosmetic. Queries, returned data and the REMARK text must stay exactly the same.

Right now GetVKPOS(DataRow dwABPOS) reads only "ORDER" from its argument. That is a UI/criteria row, not an ABPOS row. It then loops over the VKPOS result with a variable named dwUI and passes each one to GetREMARK. GetABPOS(DataRow dwABPOS) reads VKPAUFLFD, VAFPART, VAFPVAR and VAFFFARBE, which are VKPOS columns, so its parameter is really a VKPOS row. Inside it, the ABPOS result rows are called dwABPOS1, which only makes sense because the parameter already took the natural name. GetREMARK(DataRow dwUI) reads VKPAUFLFD and VKPAUFPOS and writes back a "REMARK" column, so it also receives a VKPOS row.

The names are wrong because they were shifted one level. GetVKPOS calls its input by the name of what the next step produces. I want each row named after the table it comes from. The criteria row becomes dwUI, VKPOS rows become dwVKPOS, ABPOS result rows become dwABPOS, and TXTKON result rows become dwREMARK. Those names free each other up, so the renames have to happen together. Otherwise GetVKPOS would end up with two variables called dwUI.

While I'm here I'll tidy the smaller names. The byte buffer byseach doesn't describe anything, so byText is better. strCCCCCC, which collects the remark lines, becomes strREMARK. strAPARAM is set to the constant "TXTKTEXT" on every loop pass and used once, so I'll drop it and index the row with the literal. In GetREMARK there is also a second table.TableName = tabName1 right after ds.Tables[0].TableName = tabName1. It assigns the same name to the same table again, so removing it changes nothing.

I'm choosing renames over restructuring on purpose. The ISO-8859-1 → gb2312 re-decoding appears in two places and could move into a helper, and the string concatenation in the remark loop could become a StringBuilder. Both would change more than a naming cleanup should, and a helper would add a new member to the class. I'll keep the logic line-for-line and change only identifiers.

Edge cases are limited because behaviour should not move at all. Column names inside the indexers stay the same, including "SUPPLIER", "TXTKTEXT", "REMARK" and "ORDER". The Replace("'", "''") escaping and Trim calls stay in the same places. Parameter names are part of the public signature only for callers that use named arguments. It's probably worth a quick search for GetVKPOS(dwABPOS: or similar, though positional calls are far more likely. Since no other file changes with this, I expect none.

For tests, the useful check is equivalence. Given a criteria row with an ORDER value, GetVKPOS should return the same VKPOS rows as before, each with the same REMARK text. That text is the gb2312-decoded TXTKTEXT lines, each followed by a newline. Given a VKPOS row, GetABPOS should return ABPOS rows whose SUPPLIER is re-decoded the same way. A comparison of the returned DataSets before and after, against a fixed test database, would pin this down.